Code that reaches the current player's game state and inventory uses several different accessors on `Global`. This handler uses `Global.Instance`, and other scripts use `GameImance`, `lko`, `m_PlayerInfo` or `GameInfo.GameInfo`. That makes the code hard to read, search and maintain. We want every script that needs the player's game info or inventory to go through one consistent, clearly named accessor, with the boss stunner behavior unchanged.

Right now `ItemSlotHandler` reaches player state through `Global.Instance`. It checks `GameInfo.IsActive(BossStunner)` and subscribes `OnEndBossStun`. In that callback it looks up the stunner item through `Global.Instance.Inventory.FindStoreItem`. If the quantity is at or below `BossStunner_Cooltime_Value`, it deactivates the item with `ActiveItem(..., false)`. Nothing is functionally wrong. The problem is that the same player object is reached through a different, often unclear name in almost every script, so anyone reading the code has to work out that these names all mean the same thing.

I'm standardizing on `Global.Player` across the codebase: `BossStunnerPanel`, `GameInfo`, `Iphone5TopMenuItem`, `ItemEventHandler` and other files all move to it. I'm not keeping `Instance` as an alias. Keeping both would preserve exactly the ambiguity I'm removing. In this file the change is purely mechanical: the condition, the subscription, the `<=` comparison and the deactivation stay the same. The callback still does not null-check `bossStunnerData` or `bossStunnerItem`, and I'm not changing that here. I still need to check that no remaining file references the old accessors before I drop them. A test should confirm that when the boss stun ends and the owned quantity is at or below the cooltime value, the stunner is deactivated, and that it stays active otherwise.